The Prod class used by the FindProd lookup still carries CodProd, CodBarra and Descricao. The lookup fills them from the product table, but the flow only needs status and tax data. Drop these fields so the model holds only what the flow uses.

Right now the lookup selects CODPROD, CODBARRA, DESCRICAO, INATIVO, PERCPIS, PERCCOFINS and the aliquota PERCENTUAL from CDPRODUTOS joined to CDALIQUOTA, filtered by the barcode. It copies the first three into prod.CodProd, prod.CodBarra and prod.Descricao before setting Ativo from INATIVO. I'm taking those three properties off Prod, so the assignments have to go. The columns should also come out of the SELECT, so the query reads only what the method consumes: INATIVO, PERCPIS, PERCCOFINS and PERCENTUAL.

The WHERE on P.CODBARRA = @p0 stays, and so do the empty-result return of false and the early return when carregaImpostos is false. The caller passes codBarra in, so nothing on Prod needs to remember the barcode. Every other reference to these three properties in the project still needs a look, since removing them will break any code that reads them. A test should check three things. An unknown barcode returns false. An INATIVO value of "S" makes Ativo false. With carregaImpostos set, PERCPIS and PERCCOFINS are still filled.